The super-skill scripts, LuZhiDaoDan among them, request their pooled bomb effects with bare numbers such as 404. These magic IDs are hard to read, easy to mistype and silently break if the pool's numbering changes. Each lookup should name the effect it means.

LuZhiDaoDan currently calls _fightEffectManager.getFitSkill(404) for every hit target. It then places the returned object at targetUnit.skillHitPoint, orients it along _sceneDir and records it in _superEffectList. Nothing at the call site says which effect 404 is. The sibling skills have the same habit: CCDaZhaDan uses 101, ZYQiYouDian uses 301, CommonSuperSkill uses 100, and several use getLod(23) for the screen loop. Any renumbering in the pool would send them the wrong effect without a compile error.

I'm swapping each literal for a named member of SkillEffectPool.Type cast to int, here fitfire_luzhi_dadaodan. I do this across all the super skills and use UIPool.Type.screen_loop for the overlay, so the names sit next to the pool definition. I cast instead of changing getFitSkill's signature to keep the change small. Behaviour has to stay identical, so every enum member must carry exactly the old value; fitfire_luzhi_dadaodan must be 404. A test, or a compile-time check of the enum values, should confirm each member matches the integer it replaces.